The measurement ribbon has been reorganised, and the connection-status button now sits in the Measurement Setup tab's channel group. The lookup for it still points at the old show tab and connection-settings group. Separately, fetched trace data never reaches the measurement display, so the display does not redraw when data arrives. Both need fixing so status and traces show up.

GetConnStatusControl asks _ribbonComposer.FindControl for "ConnectionStatus" under RibbonTabs.PMMeasurementShow and RibbonGroups.PMMeasurementConnectionSettings. With the ribbon reorganised, that button probably now lives under RibbonTabs.MeasurementSetup in RibbonGroups.MeasureChannels. The `as ButtonTool` cast would then quietly hand back null instead of failing. Other code already moves away from PMMeasurementShow as a tab: Venue selects RibbonTabs.Measurement. So I point the lookup at the new tab and group. I still need to check that callers handle a null return, and that no other lookups use the old pair.

In the data handler, newData is assigned to _msrmtControlPanelVM.SelectedChannel.DataCollection, but nothing tells _msrmtDisplayVM about it. I call _msrmtDisplayVM.UpdateData(newData) right after that assignment, so the display gets the same data as the selected channel, including for Xfer groups. Which block is drawn now depends on the measurement mode: magnitude for Xfer and phase for Delay. A test should pin this down. It should switch PMMeasurementShow modes and check that the drawn block follows _manager.TransferDataInput.